The view wizard's generated SELECT breaks when one of the selected tables has no columns checked. Its position still gets a comma separator, so the statement ends up with a stray or doubled comma and becomes invalid SQL. Separators should appear only between tables that actually contribute columns.

Right now the loop over SelectedTables writes ", " before every table except the first, whether or not that table has any SelectedColumns. If the first table has none, the output starts with a comma right after "SELECT ". If a middle table has none, two separators appear in a row. The existing comment even admits that an empty table still adds a separator. The root cause is that the check is based on the loop index, not on whether anything has been written so far.

I'll keep a flag that records whether any column has been emitted. I write the separator only when that flag is set and the current table has at least one selected column, then fold this table's contribution into the flag. Testing just "previous table non-empty" would fail when empty tables sit between populated ones, so the flag has to accumulate. The inner loop that joins columns within one table I'll leave untouched. A test should cover tables with no columns at the start, in the middle and at the end, and the all-empty case, checking each time that no leading, trailing or doubled commas appear.